The WAV header check in TrackAnalysisService names its RIFF-magic flag `isWav`. That reads as if the four bytes alone prove a WAVE file, when the "WAVE" form type is checked separately. Rename it so the code reads correctly next to `isRf64` and `isWave`. Detection must behave exactly as before.

The method reads a 12-byte header. It sets one flag when bytes 0–3 are "RIFF" and another when they are "RF64". A third flag, `isWave`, is set when bytes 8–11 are "WAVE". It returns true when either container magic matches and the form type is WAVE. The RIFF flag is called `isWav`, but it only tests the container magic. A RIFF file with another form type would set it too. Sitting next to `isWave`, the near-identical name hides which flag does what. I'll rename it to `isRiff` so the three flags each name the bytes they test.

This is a rename only. The return expression becomes `(isRiff || isRf64) && isWave`, which gives the same result. A short read still returns false, and the IOException handling stays the same. Existing detection tests should keep passing. A useful test pins down that a RIFF header with a non-WAVE form type is rejected and that an RF64 WAVE header is accepted.